Two problems in the dirt grid. First, when several drops land close together on a one-shot scoring level, each drop's coroutine can get through the scoring checks during the wait before the score is made. The level then scores more than once, and the result or stars can be counted twice. Second, when a cube lands on an existing cube and stacks on top, the new cube sits only half a foot above the one it hit. It overlaps that cube instead of forming a clean layer. Each one-shot level should score exactly once, and stacked cubes should sit a full foot apart.

Each drop in OnDrop starts its own coroutine. In every one-shot branch the code checks that scoreCalculated is false and that ScoreManager.instance is not null. It then yields on WaitForSeconds (1f in most branches, 2f for the water trench), runs the matching correctness check, and only after that sets scoreCalculated to true. So any other drop whose coroutine arrives during that second sees the flag still false and passes the guard too. The result is several scoring calls. The summary comment on OnDrop even describes drops reaching the checks together and relies on scoreCalculated to stop it, which this ordering does not do.

The fix is to set scoreCalculated before the yield in each of the five branches: move dirt, dig trench, water trench, backfill and the general CheckCorrectness. Coroutines run on the main thread, so setting the flag before the first yield is enough and no lock is needed. I could instead check the flag again after the wait, but claiming the slot up front is simpler, and it also stops repeated drops from piling up waiting coroutines. One cost is that the flag is now set even if the level gets torn down during the wait and the check never runs. That seems acceptable for a one-shot level. I'll update the summary comment to say the flag is set before the wait.

For stacking, the vertical offset is a hard-coded 0.1524f, which is half a foot, while the sideways neighbours are spaced a foot apart. I'll use oneFeetInMeters so the new cube sits on top of the hit cube. The old comment says this is the same lift used for new piles. I still need to check whether new-pile spawning uses that half-foot value on purpose, and leave it alone if it does.

Tests should show that the ninth regenerated neighbour is offset by (0, Foot, 0). A separate test should fire several drops inside the wait window on a one-shot level and assert that the score is computed only once.